OptionsScreen still calls the unit drawing method and the key-clearing method by their old names. The shared unit and GameClient API has been renamed, so the file no longer matches it. It should compile against the current API and behave exactly as before, like the other menus.

Today, when OptionsScreen renders, it loops over Children and calls unit.Render(canvas, unit.X, unit.Y) on each one. When input arrives with GameClient.KeyDownBuffer[5] set, it calls GameClient.ClearKeyDown(5) and then engages the selected child, but only if SelectedIndex is below Children.CountNullSafe(). The shared members are being renamed across the menus: per-unit drawing becomes Render2, which matches the Render2 overrides on the screens, and the key-clearing call becomes ClearKey. OptionsMenu, MenuScreen and ItemListMenu2 get the same edits. I rename the call sites here too, rather than keeping old-name aliases, because aliases would leave two names for one operation.

Nothing else in these paths should change. The null check on Children, the bounds guard and the EndFrame pairing all stay as they are. Other renamed members probably appear elsewhere in this file, such as HandleInput to UpdateSlots or MainGameScreen. The rest of the file still needs a look for those. A test should pin down two things. First, pressing key 5 clears that key and engages the selected child exactly once. Second, rendering draws every child at its own X and Y.